Combining epics is awkward today. Callers have to build a collection first, or call the combinator as an extension on a sequence. Let me instead pass several epics straight in, e.g. Combine(epicA, epicB, epicC), for both plain epics and change epics, so wiring up a store reads cleanly.

Right now Combine and CombineChangeEpics are extension methods on IEnumerable<Epic> and IEnumerable<ChangeEpic<T>>. Each returns a delegate that feeds the same action stream, plus the state stream for change epics, to every epic and merges the outputs with Observable.Merge. The only real complaint is the call shape. Listing a few epics inline means wrapping them in an array or list first. I'll switch both parameters to params arrays. Callers can then pass epics individually, and an existing array still binds directly. The body only needs Select over the sequence, so an array works unchanged.

This drops the extension form. Any caller that writes `someList.Combine()` or passes a List or a LINQ query will break. I still need to search for those call sites and convert them with ToArray or rewrite them as direct arguments. An empty call yields an epic that merges nothing. A test should pin down that two inline epics both see the same actions and that the merged stream carries both epics' outputs.